In the watermark-enabled combo box, two things go wrong. If the hint is applied a second time while it is already showing, a DropDownList box is not restored to DropDownList afterwards. Restoring a value on a DropDownList box with no items throws an exception. Both cases should work without errors.

When the watermark is shown, the code records whether the box is a real DropDownList in _isDropDownList. It then switches the box to DropDown so the hint text can appear, and resetWatermark switches it back. The trouble comes when the hint is shown again while _watermark is already true. At that point the style is already DropDown, so the flag is recomputed as false, and the box never returns to DropDownList. I will only capture the flag when the watermark is not already active. Resetting the flag in resetWatermark would not help, because the second capture still reads the switched style.

The value-setting path for DropDownList maps both a match at index 0 and no match (-1) to SelectedIndex 0. On an empty Items collection, SelectedIndex 0 is out of range and throws. I will fall back to -1 when Items.Count is 0.

Tests should cover three cases: showing the hint twice and then clearing it, which should restore DropDownList; setting text on an empty DropDownList, which should give SelectedIndex -1 with no exception; and an unmatched text, which should still select item 0.